Clicking OK in the export dialog, cancelling the save dialog, then clicking OK again should behave exactly like a first OK. Today the submitter chosen on one attempt can carry into the next unless every early return restores it. Each attempt should start from the header's submitter.

When the submitter box is ticked, button_Click works directly on the field subm. If it is null, it probably builds a new submitter record from tfSubm's trimmed text. The field therefore stops holding the header's submitter partway through the click. The only thing that repairs this is the save-dialog cancel branch, which sets subm back to rel.head.get("SUBM") before returning. Any other way out of the handler that leaves the dialog open would probably keep the changed field and feed it into the next click. The fix depends on every exit remembering to repair state.

I will declare a local subm at the top of the OK branch, set from the field, so the per-click submitter shadows the field. The reset in the cancel branch is then not needed, and the comment there loses its clause about it. Re-reading the header on every exit would be easy to miss again. A test should tick the submitter with no SUBM in the header, click OK, cancel the save dialog, edit the name, and click OK again. The export should hold one submitter with the latest name.